The localized-text getters all pick their entry by indexing a per-language array with the current language, but each one reaches the language manager a different way. There is a grab-bag of GetInstanceX() lookups paired with CurrentLanguageX() calls, plus the occasional SharedInstance or GetSelectedLanguage(). Nobody can tell at a glance whether every getter really reads the same selected language, so a string could come back in the wrong language. Every lookup in these text tables should resolve the player's selected language the same way, with no change to which text is returned or how it is normalized.

Each getter in LocalizedTextTable does the same thing. It takes Entries at the integer value of the current language, runs one resolve step on it (ResolveMarkerBlock, ResolveSlotBlock or ResolvePilcrowBlock), then applies two normalizers, innermost first. The language index comes from a different pair in nearly every method: GetInstanceC().CurrentLanguageB(), GetInstanceH().CurrentLanguageC(), GetInstanceG().CurrentLanguageG(), GetInstanceB().CurrentLanguageG(), GetInstanceE().CurrentLanguageG(), and so on. The sibling text sources follow the same pattern. Some of them already use LanguageManager.SharedInstance or GetSelectedLanguage(), so the canonical pieces already exist and are already in use.

The problem is that I can't tell from a call site whether these accessor variants are interchangeable. If they all end at the same manager and the same selected-language field, the variety is only noise. If any one of them reads stale or different state, one string on a screen can come back in a different language from its neighbours. I still need to look at what each GetInstanceX and CurrentLanguageX actually returns. Either way, the fix for the call sites is the same: every lookup should go through one accessor that plainly means "the language the player selected."

I'll use LanguageManager.SharedInstance.GetSelectedLanguage() everywhere. Both halves already appear in the codebase, and the name says exactly what the index is. One alternative is to choose one of the lettered GetInstance/CurrentLanguage pairs and standardize on it. That would keep an unclear name at the centre of every lookup, so I'd rather not. Another is a small helper inside each class that returns the entry for the current language. That would hide the index, but it would also change the shape of every getter across several files. Keeping each expression as it is and swapping only the index source keeps the change mechanical and easy to review.

Nothing else in these methods should move. The resolve and normalize chains stay exactly as they are, in the same order, and the null guards and fallback strings in the other sources ("errortitle", "story", "adsvc" and the rest) stay untouched. StoryChatMessage deserves care. Its condition checks localizedTitles for null at one index, reads Length at another, and then returns the entry at a third, each built from a different accessor. If those accessors ever disagreed, the null check would protect the wrong element. Routing all three through the same call makes the check and the read refer to the same slot. The existing comment there also holds: the array must be long enough for the enum's integer value, or the lookup throws. Unifying the accessor leaves that bounds requirement exactly as it is.

The same substitution applies to LocalizedTextSource, the story/title value class, StoryChatMessage, and the other text sources that use this pattern. Once every call site is converted, I should search for remaining callers of the lettered GetInstance and CurrentLanguage methods. If none are left, removing them can come later, but that needs its own check for other users.

A test should set the selected language on the shared manager to a few distinct values. For each value, it should assert that each getter returns the normalized form of the entry at that enum index, and that a table's outputs all agree on one language. For StoryChatMessage, it should cover a null entry at the selected index and an entry of length one; both must fall back to "newtutorialcollectablecards".